Several home-page lists each copy the same logic: fill one row per entry up to the number of rows, then mark the leftover rows as having no data. The transfers list is one of them. This should be shared once, so the lists stay consistent and bugs are fixed in a single place.

Right now the transfers update copies `_transfers` into a list under the lock. It then walks an index up to the smaller of `Items.Count` and `transfers.Count`. For each row it sets `HasData`, an `Opacity` that fades by 0.15 per index, the player, price and team fields. A second loop then clears `HasData` on the remaining rows. The weekly challenge and spotlight lists have the same two-loop shape. The base collection is the natural home for it: a helper that takes the entries and a callback for each item, entry and index. I keep the index in the callback because the transfers opacity depends on it. Other lists can ignore it.

Behaviour has to stay the same in three cases. With fewer transfers than rows, the trailing rows get `HasData` false. With more transfers than rows, the extra transfers are dropped. With an empty list, every row is cleared. A test should check all three, plus the opacity value at each index.